When an ability-use quest is set up with no custom data, it has no ability. It then throws a null reference as soon as it is started, and again when it is closed, finished or discarded. Such a quest should start and end quietly, and it should simply count no uses.

In Q_ActivateAbility, SetParams assigns AbilityToCheck and registers the GoTo handler only when customData has entries. StartQuest, however, always subscribes AbilityUsed to AbilityToCheck.OnAbilityUsedEvent, and CloseQuest, FinishQuest and DiscardQuest always unsubscribe from it. A quest built from bare QuestData therefore dereferences null on its first state change. I will guard each subscribe and unsubscribe with a null check on AbilityToCheck. With no ability, nothing raises Amount, so the quest just sits there, and I will note that in the SetParams comment. I chose this over requiring custom data or throwing in SetParams because the existing branch already treats missing data as a valid case. It does not register GoTo either, so making the lifecycle tolerate it is the consistent fix.

For the test, I will extend the tutorial flow once quest 17 is done. I will add a Q_ActivateAbility component to the QuestManager object and call SetParams with the first common quest and no custom data. Then I will set CurrentState to Active and afterwards to Removed, and destroy the component. The existing AssertOnlyKnownErrors check after the final run should catch any exception that this start and removal throws. Which of CloseQuest, FinishQuest or DiscardQuest the Removed state reaches still needs a look, so I will guard all three.